The ivory dice wager builds its win and loss coin layouts with a different helper from the one that now defines what a player carries. Settling a wager should leave the player's coins matching every other balance change. Otherwise dice payouts can drift from the rest of the coin handling.

In the dice path of WorldSession, both outcome layouts are computed before the token is issued: onLoss from balance minus stake, and onWin from balance minus stake plus stake times IvoryDice.Multiplier(bet). That ordering matters, because an ArgumentException from either computation leaves no pendingDice behind. Both currently go through WithCoinBalance. Other files move coin layout work onto BalanceToCarry, so this call site probably still uses the old route and would build layouts differently from the rest of the session.

I'm only switching the helper. The arithmetic, the compute-both-before-token ordering, and the PendingDice construction stay as they are. I still need to check that BalanceToCarry throws ArgumentException in the same cases WithCoinBalance did, or the comment's guarantee no longer holds. A test should pin the comment's example: balance 1000, stake 100, multiplier 5 gives 1400 on a win and 900 on a loss. It should also check that an invalid layout leaves no pending wager.